In the UI window controller, three things go wrong. A window whose asset request has already finished never opens. A window that is closed in bulk stays out of the unactivated bookkeeping. A destroyed window is left in the mask list. Each one leaves the window state inconsistent, and the fix should make all three behave correctly.

Today, when Load_UIPrefabAsync hands back a request that is null or already isDone, the controller calls _callback straight away. It never stores the asset in allWinPrefabDict. The existing comment says the callback checks that dictionary, so a finished request falls through that check and nothing opens. The fix is to take req.asset as a GameObject and, when it is non-null, store it under _winName before invoking the callback. A null request still leaves go null, which keeps the current behaviour for a missing asset. I am only filling the cache; I am not adding a second callback path, so the open logic stays in one place. The comment also needs rewording.

Two bookkeeping gaps are related. The destroy path removes the window from every list except maskWinList, so a stale name can linger there. The close loop calls DoCloseWindow on activated windows but never calls AddToUnactivatedList, so it should do that before closing. Tests should cover four cases: opening with an already-done request, the null request staying a no-op, a destroyed window being gone from maskWinList, and a bulk-closed window appearing in unactivatedWinList.